In StrandBuilder, the loops that walk strandMatrix and hand each occupied cell to AddMatrixStrand store the cell value in a local named `num`. That name says nothing about what the value is. Next to the row and column numbers, and the Numbers[i] argument, it is easy to mix up, and the column-mapping comments around it are already hard going. Please rename it in each traversal so the code says what the cell holds: the group number. This is a readability cleanup only. Which strands are added, and their row and column values, must stay exactly the same.

Each traversal reads `this.strandMatrix[i, j]` into a local called `num`. It skips the cell when the value equals `pelnovel.Constants.DEF`. Otherwise it passes the value as the first argument to `AddMatrixStrand`, along with the row (`i + 1`), a column worked out from the layout, and `Directions[i]` and `Numbers[i]`. There are four versions of this. One reads left to right for `columnLocation` 0 or 6. One reads right to left for location 5, with column `Config.Threshold - j`. One starts at `half`, where location 3 skips the middle column and location 1 keeps it as column 0. The last is a general centre-based pass that picks a column depending on which side of `Config.Threshold / 2` the cell falls.

The trouble is only the name. `num` sits next to `Numbers[i]` and several row and column numbers, so a reader cannot tell which "number" is which. The matrix holds group numbers, and that is the value `AddMatrixStrand` takes first. Calling the local `groupNumber` makes the call easy to read and keeps it apart from `Numbers[i]`.

I considered pulling the four loops into one helper that takes a column-mapping rule. They really do share their shape. But the location-3 middle-column skip and the centre-based column choice differ enough that merging them is a real refactor, not a rename. It also risks changing the order in which strands are added, and I want this change to carry no behaviour change. So I rename the local in every loop and leave the logic alone. The conditions, the column arithmetic (`Config.Threshold - j`, `j - half`, the `j != half || columnLocation != 3` guard) and the existing comments all stay as they are. Each loop is its own block scope, so using the same new name in all four causes no clash. Since it is a local, nothing outside the method changes.

No new behaviour needs a test. Still, a test that pins the current output would guard the rename and any later tidy-up. For each location (0, 1, 2, 3, 5, 6), fill a small `strandMatrix` with a few non-DEF cells, including the middle column and both edges. Then assert the exact order and arguments of the strands `AddMatrixStrand` adds. Make sure that includes the middle column being dropped for location 3 and kept as column 0 for location 1.